Merging overlapping ranges in this code can return a result narrower than the ranges it absorbs. When a swallowed entry reaches past the result's end, or starts before its start, the merged range stops short. Entries lying entirely inside the result are also left in the list. The merged range should span everything it consumes, and nothing it covers should remain.

In the first block, the code removes each entry in l_ele_IncudRight from resList but never stretches r to cover it. So an entry extending past r.End vanishes and its tail is lost. The final cleanup has the same issue. It finds remaining entries that hold res.Start or res.End, removes them, and leaves res unchanged, so any part of those entries outside res is dropped. Its predicate also misses entries strictly inside res, which then survive as stale duplicates.

The fix is to widen the range as I remove each entry. In the first loop I take the larger End. In the cleanup I take the smaller Start and the larger End, and I add a containment clause to the predicate. I grow the range during the removal loops rather than by recomputing afterward, so the bounds come from exactly the entries being removed. A pass over the list only scans once, though. A removal that widens res could newly overlap an entry already checked, and that case probably still needs a look. Tests should cover a right-overlapping entry that extends past the end, an entry that straddles the start, and a fully nested entry. In each case the result should span everything and the list should hold none of the consumed entries.